Building for macOS through this tool does not work: asking for the Mac target finds no builder, so there are no build options and nothing runs. Extensions that ship native code for Apple platforms have the same problem on macOS, iOS and tvOS. The folder named in the extension's .yy is never copied into the Xcode project on the Mac, so that code is missing from the app. The error lines in a runner's log file also cannot be reported the way streamed output is. The Mac target should build, and extension sources should reach the Xcode project.

The switch that picks a builder type for a module maps each known module to a builder class and a lazy build-options callback. Its last case is Linux. Any other module, Mac included, sets the options to null and returns null, so a Mac build has nothing to run. I'll add a case for Modules.kMac that returns typeof(MacBuilder) with MacBuilder.GetMacBuildOptions(Config, Runtime) as the options callback, following the Linux case. I still need to check that MacBuilder and that method exist with those signatures.

For extensions, each entry in GameOptions.Extensions has an ExtensionDir and a Name, and its .yy can be read with BuildEnv.GetJsonOptions. Apple native code is named by a per-platform key: macSourceDir, iosSourceDir or tvosSourceDir. That path is already a folder on the Mac, so I won't transfer files from here. One plink command does mkdir -p on the destination and then cp -R of source/. into it. Copying "/." takes the folder's contents, hidden files included, rather than nesting the folder one level down. The destination is <remoteDir>/<bundle>/<bundle>/Extensions/<name>. Both paths go through Utils.BashEscapeString, which now backslash-escapes unusual characters, so paths with spaces still work. The three platforms differ only in the key, so I'll write one private helper with three thin public entry points. The Mac, iOS and tvOS builders will probably need to call these once the Xcode project is on the Mac. That still needs a look.

There are a few edge cases. When the key is missing or not a string, source is null, and when it is blank, IsNullOrWhiteSpace catches it; either way the extension is skipped. The source path is used as written, with no macro expansion. I'll log each copy so a failure can be traced to its extension.

For runner logs, the parser only has ParseChunk for streamed output. A new ParseFile reads the whole file and passes it through ParseChunk. It adds a trailing newline, probably so a last line without one still gets processed. A missing file just reports nothing, because a runner that never wrote a log is not itself an error.

Tests should check these points. ParseFile on a missing file reports nothing. A log whose final error line has no newline still reports that line. Selecting the Mac module returns MacBuilder with non-null options. An extension without the platform key issues no command. The copy command targets exactly the bundle's Extensions/<name> path.